The motion controllers currently lean on their own helper namespaces for tools such as angle normalisation and heading difference, while the shared CommonUsage math library holds the same kind of code. We want that geometry consolidated in the shared library and callers moved onto it, so there is one source of truth. Controller behaviour must stay exactly as it is.

In this controller, `CommonMath.Project2DLine` is called with the mapped car position, the tangent point and the mapped tangent point. The result is unpacked into `projectedX` and `projectedY`, and those feed the speed-decay factor. After the consolidation, the shared `Project2DLine` returns a third element in its tuple. The two-element deconstruction no longer compiles, so I take a discard for the third value. This controller only needs the projected coordinates, and I don't want to change how the speed factor is worked out. With the helpers now reached through CommonUsage.Mathematics, the usings for the IOBoards hardware namespace, Clumsy.CoreTools, ChassisControls and MotionPredictors look unneeded here. I drop them, since leaving them would keep a dependency on namespaces that are probably being retired.

Elsewhere, the detour code switches `MathTools.RoundTh` and `MathTools.ThDiff` to the `CommonMath` versions, and another file drops a Medulla.MotionControllers using. The remaining callers of `Project2DLine` need a look too, because each of them must deconstruct three elements. A test should check that the projected X and Y match the old values for the same inputs. It should also check that `RoundTh` and `ThDiff` agree with the old helpers around the wrap boundary, where the detour code compares the difference against 90.